The value-reflection wait utility reports its outcomes with result codes that the rest of the task layer no longer uses. Success and cancellation should come back with the same codes that callers now check against, so that its results are read correctly.

Today the polling loop returns TaskResultUtility.Create(TaskResultCode.Succeeded) once CheckValueIsReflected() is true. When IsAborted is set after the retries, it returns TaskResultCode.Canceled. The surrounding tasks are moving to a single vocabulary: Complete for success, Aborted for interruption, and Error for failure. Callers such as the loading task's Process now switch on Complete, Aborted and Error, with a default branch that treats anything else as an error. If this utility keeps the old names, a caller comparing against Complete would probably fail to see success. So I rename the two values in place rather than adding a mapping layer. The other tasks already return Complete and Aborted directly, and one translation step would just be more to keep in sync.

The timeout path at the end stays as it is. That path and the 0.1 s sleep-and-abort-check loop keep their behavior. I still need to confirm that the old enum names are gone everywhere, so nothing compiles against stale members. A test should pin down three cases. A value that gets reflected yields Complete. An abort during the wait yields Aborted, not a timeout. A value that is never reflected still yields the timeout result.